The method that writes the encrypted header of a run file (start-of-run sample time, the optional voltage, current and temperature cutoffs, and the idle times line) uses local variable names that do not say what they hold. Names with leftover line numbers, such as a shared "temp five" scratch string and an idle line numbered "five" with a pair numbered "six", make the code hard to read and easy to misread when the header format is next touched. Please give these locals descriptive names. The output must stay byte-for-byte identical, because the parser depends on it.

The header writer formats each value into one reused scratch string, `tempFive`. It holds the sample time with "0.000", then each cutoff in turn: voltage with "0.00", current and temperature with "0.0". Each result goes into a "label: {0}" template through String.Format. The finished line is encrypted with EncrypterDecrypter.Encrypt, with isRevGraph set to true, and written out. The idle section builds `idleLineFive` from the "Idle Times: " prefix. For each entry in IdleTimes, it fills `lineSix` through the shared `parameters` array, appends it, and adds ", " between pairs but not after the last. The whole line is encrypted, written with Write, and ended with a separate WriteLine.

Nothing here is broken. The problem is that the names suggest a numbering that the code does not have. `tempFive` is neither a temperature nor the fifth of anything. It is simply the formatted form of whichever value is being written. `idleLineFive` and `lineSix` describe the accumulated idle line and one start/span pair. Those names can lead a reader to think there are fixed line positions, or several separate idle lines, when the comments say the prefix and all pairs are encrypted together as one line. So I am renaming `tempFive` to `formatted`, `idleLineFive` to `idleLine`, `lineSix` to `pairText` and `encIdleLineFive` to `encIdleLine`. I am keeping `lineOne` through `lineFour`, because they really are the first through fourth header lines, in order.

I could go further. I could drop the redundant `formatted = ""` assignments, inline the ToString calls into String.Format, or stop reusing one scratch variable. I am leaving all of that for now. A rename-only pass is easy to review and cannot change output. Restructuring the formatting could slip in a culture or format difference, and the parser checks prefixes only after decrypting the text.

Every use of each renamed local has to change together. That includes the uses inside the cutoff block and the declaration inside the loop body, which stays scoped where it is. These are method locals, so no other file should refer to them. The format strings, the order of Write and WriteLine calls, and the isRevGraph argument all stay exactly as they are.

A test should write a header and compare the decrypted lines with expected text. The cases are: with all cutoffs zero, where the cutoff block is skipped, and with at least one cutoff nonzero; with zero, one and several idle times, to check the separator handling and the trailing WriteLine. Where a fixture is available, the encrypted output should match what the current code produces.